The ordinal classes name their TPM command ordinals in several inconsistent ways: some use TPM_ORDINAL, some TPM_ORDINAL._TPM_ORDINAL, and some TpmConsts._TPM_ORD. The NV_ReadValue request should take its ordinal from the same single source as every other request and response, so the codes stay consistent and maintainable.

Both constructors of this NV_ReadValue request set _ordinal by casting TPM_ORDINAL.TPM_ORD_NV_ReadValue to uint. The matching TPM_NV_ReadValueResp uses TpmConsts._TPM_ORD.TPM_ORD_NV_ReadValue, and other ordinal classes use different forms again, so one command's code comes from more than one place. I am moving this class onto DataEnum.TPM_ORD_CMD._TPM_ORD_CMD. That is the path the sibling request and response classes are switching to, and it makes the responses match the requests. The explicit uint cast stays because _ordinal is a uint.

The comment in the default constructor already asks that both constructors change together, so I update both in the same way and leave the nvIndex, offset and dataSize defaults as they are. I still need to check that TPM_ORD_NV_ReadValue has the same numeric value in the new enum as in TPM_ORDINAL. A test should build the request with each constructor and assert that the ordinal equals the spec value for NV_ReadValue and equals the response's ordinal.